Under Mono, the program skips every connection string in its own config file, so it never tries any of them. The loop should keep the program's own entries on both .NET and Mono, and still skip the machine-level entries.

The loop over ConfigurationManager.ConnectionStrings decides which entries belong to this program by comparing ElementInformation.Source with the app's ConfigurationFile. If Source is null, the entry counts as a machine entry and is skipped. On .NET that works, because the program's own entries carry a source path. On Mono, judging by the reported behaviour, Source probably comes back null for them as well, so every entry gets skipped and no SqlConnection is ever opened.

I will use ElementInformation.IsPresent as the main test of whether an entry was really declared, and keep the path comparison only when a source is given. A non-null source that names another file is still skipped. A null source on an entry that is present is now kept. A lingering doubt: if Mono also marks inherited machine entries as present with a null source, they would now slip through. That needs checking. Tests should cover a present entry with a null source (kept) and an entry from another file (skipped).